When a buyer tries to confirm a purchase and the tickets are no longer available, the app shows a blocking error dialog and also navigates back to the available-tickets screen. The user should get a brief, non-blocking notice of the unavailability and land back on the ticket list.

The purchase-confirmation code handles two unavailable cases the same way. One is a listing whose QuantityAvailable is 0. The other is the final else, which probably covers a listing that can no longer be found. Both call FsApplication.ShowExceptionDialog with the ConfirmPurchaseTicketsNoLongerAvailable string and then immediately call GoToAvaliableTicketsActivity. A modal dialog owned by an activity we are leaving at once is a poor fit. It can be torn down with the activity or left dangling, and this code probably runs off the UI thread after a server call. A toast survives the navigation and needs no dismissal, so I'll use FsApplication.ShowToast and wrap it in RunOnUiThread. I won't add an OK callback to the dialog before navigating, because that would force an extra tap for what is only informational.

The navigation call stays as it is in both branches. Elsewhere, dialog dismissal probably needs a null check in case a dialog is already gone. A test should drive a purchase where the listing has sold out before confirmation. It should check that no dialog blocks the flow and that AvailableTicketsActivity is shown next.